The Compare with Previous and Compare with Remote actions pass a bare anonymous method to FilesystemUtil.DoLoginOperation. That callback type is probably no longer resolved cleanly for these calls. They need to build again and still run the comparison only after the asynchronous login completes.

Both compare methods build a one-entry file list holding currentFile. They call DoLoginOperation with a parameterless `delegate { ... }` that runs ComparePostLogin or CompareWithRemotePostLogin, and pass true so the login is asynchronous. An anonymous method has no type of its own, so the compiler needs a single concrete delegate type to convert it to. If the login helper's callback parameter is a general delegate type, or is now overloaded, the bare anonymous method probably fails to convert or becomes ambiguous. I still need to check the helper's signature to confirm this.

The smallest fix is to cast each anonymous method to System.Threading.ThreadStart. That type matches the callback exactly, since it takes no arguments and returns nothing. Rewriting it as a lambda would not help, because a lambda has the same conversion problem. Assigning it to a typed local variable first would work but is more verbose. The refresh-remote-changes call site, which logs in synchronously, needs the same cast. I also want to look for any other callers of DoLoginOperation that pass bare anonymous methods. The behaviour should stay the same: the file list, the resource titles and the async flag are unchanged. A test should confirm that the project builds and that each compare still runs once, after login, with the right file.